When a player ticks "记住安全密码", the safe password is written to local prefs exactly as typed and read back from there. I want the remembered value kept in a form that is not the typed text. The next prompt should still offer the remembered password, so a single Return sends it, as it does today.

Two places handle the remembered safe password: the prompt in `GlobalData` and the one in `SettingLayer`. Both store the callback's `text` directly under "Spwd" + userID + Channel, along with a "SpwdTime" stamp. Within the 30-day window they read that string back and prefill the box with it. The saved account passwords already go through `GamePrefs.StringEncryption.EncryptDES`/`DecryptDES`, so I'll wrap the Spwd write and read in those same helpers rather than add a second scheme. The account code passes the literal "CHANGEME" as its key in two spots. I'll replace that with a `PrefsKey` property read from the INI's Normal section, defaulting to "CHANGEME", and use it for both the account and Spwd paths. Existing account entries keep decoding unless that INI value is set.

DES wants an 8-byte key, and an INI value could be longer. So `DecryptDES` should take the first 8 characters. I still need to check whether `EncryptDES` truncates the key the same way, because the two have to agree. A Spwd entry written the old way won't decode. I need to check what `DecryptDES` returns when decoding fails. The test should remember "1234" on platform 4, then assert the stored pref is non-empty and not "1234". It should then open the prompt again, press Return alone, and check that bytes 10–13 of the second `stOpenSafePassClientCmd` are "1234".